When padded data is unpadded, any zero bytes at the start of the real payload are silently dropped. Messages or keys that begin with 0x00 come back shorter than they went in. Unpadding should return exactly the bytes that were padded, leading zeros included.

Right now, once the scan finds the separator, the unpadder keeps advancing `index` past the run of zero bytes that directly follows it, so the result starts at its first nonzero byte. The comment explains that this matches the padders, which place Input by its significant length. That assumption is the real cause: the padders treat leading zeros as insignificant, and the unpadder strips them. A payload such as 00 00 AB therefore round-trips as AB, and a payload of only zeros is rejected as corrupt.

I will drop the zero-skipping loop so that everything after the separator belongs to the data. The existing check that `index` equals `data.Length` stays in place and still raises EScError with SIPCooruptData when the separator is missing or nothing follows it. I also have to look at the padders, because they probably strip leading zeros as well and need to place the full input length. Otherwise the fix only covers one direction. Tests should cover a round trip of data with leading zeros, data that is entirely zeros (now accepted), and an empty tail after the separator (still rejected).